In the chart description step, counts typed into the Categories or Series boxes are ignored when the user presses Next right away. Under Mono a typed number only reaches Value once the box loses focus. The categories grid also comes up read-only. Typed counts should apply at once, and the grid's names and abbreviations should be editable.

The description step saves the counts from CategoriesUpDown.Value and SeriesUpDown.Value. Under Mono, text typed into a NumericUpDown is only parsed into Value once the box loses focus. Clicking Next straight after typing therefore stores the old count, and the categories step builds the wrong number of rows. I plan to read the box's Text and parse it as a decimal. If parsing fails, I fall back to Value. I clamp the parsed number to the box's Minimum and Maximum the way the control would, then cast to int. I prefer this to forcing validation or moving focus, because it does not depend on event timing.

The categories grid is bound to an ArrayList, which probably explains why its columns come up read-only. Switching _names to BindingList<NameAndAbbr> should keep the grid editable and also removes the casts. The test sets the boxes' Text only, not Value. It should confirm there are two rows and that the Name column is not ReadOnly.